The replay stream sink still sits under the old CaptureApp.CaptureCAM namespaces, while the rest of the streaming code and the player are moving to qualelia.CaptureCAM. The whole assembly should build under one root namespace, so the sink has to follow it.

CReplayStreamSink is a partial class in CaptureApp.CaptureCAM.Streaming. It imports CaptureApp.CaptureCAM.Data, Filters, Filters.mp4.muxer and Utility. The other parts of the streaming code, CCPlayer, and the new export and stream-message code are declared in or import qualelia.CaptureCAM. With those moving, this file would no longer resolve CVideoFrame, LoginData, the muxer and the like. Worse, its partial declaration would land in a different namespace from any other part of CReplayStreamSink, which would quietly create a second type rather than fail loudly.

I do a plain rename of the namespace and the four using directives, keeping their order and leaving the System and Microsoft.Win32 imports as they are. An alias or a leftover CaptureApp namespace with forwarding is not worth it: every caller is being renamed at the same time. Any fully qualified CaptureApp references further down the file still need a look. A clean build is the real check, along with confirming that ExportManager can construct and drive CReplayStreamSink.